StartTests has its own private way of running host commands, so every new play-through test would have to copy it. When a command fails, the failure only names the command and hides whatever the host printed. The goal is shared, player-style test driving with clearer failures.

StartTests derives from Fresh and keeps its own Commands, built on a throwaway StringWriter. Its Do helper asserts that each command line executes and that Engine.Errors stays empty. The writer is never read. When Execute returns false, the assertion message is just the line itself. Any other test that wants to drive the game the way the host does would duplicate this, and probably the boot-to-map and start-level sequences too.

I'll move the driving into an abstract Play base that inherits Fresh. It holds the output writer as a field, so Do can attach the captured output to a failing assertion. It also gets ToMap, StartLevel and CellAt for later tests. StartTests then only has to inherit Play and drop its own field, Do, and the System.IO using. Its Board helper and the existing facts stay as they are and keep calling Do unchanged. They should pass exactly as before. That confirms the shared Do behaves the same on success and that Fresh's reset still runs through the new base.